Two bugs in unit post handling need fixing. When a unit is checked more than once while posts are still in its view, the owed count keeps growing, so the same posts are owed twice. The nearest-post pick also favours prone figures over standing ones, when prone figures are meant to come last. Both should behave as intended.

Each time a unit has posts in its view, `owed` is added onto whatever `_owed[unit]` already holds. If the unit is checked again before it looks away, the same posts are counted again and the debt inflates. The new count already reflects what is currently in view, so I want to keep the larger of the old and new values with `Mathf.Max` rather than sum them. A plain overwrite could drop a higher count that is still owed when the new call sees fewer posts, which is why I choose max. The comment needs to match the new rule. A test should call twice for one unit with the same posts and expect the count not to double.

In the nearest-post search, subtracting 1e9 from the squared distance for prone figures makes them sort first, which contradicts the stated intent. Adding 1e9 pushes them last. The comment's 31.6 km caveat then holds for standing figures beyond that distance, so I fix the comment's wording to say adding. A test should place a prone and a standing figure and check that the standing one is picked even when the prone one is closer.